When a thumbnail JPG is generated from a captured video and a file with the same name already exists next to the video, ffmpeg does not overwrite it. The old or stale image stays in place, or the capture process may stall waiting for a prompt. Regenerating the thumbnail should replace any existing image silently.

The method builds an ffmpeg command line from srcFile. It derives targetImgPath as the same directory and base name with a .jpg extension. It then runs a Process that seeks to 00:00:00.06, sets -r 1 -t 1 and -f image2 with -s set to the requested size, and writes to that path. ffmpeg's default when the output exists is to ask interactively whether to overwrite. Run from a Process, nobody can answer, so the call probably hangs or fails, and the previous image is kept. This happens whenever the same video is thumbnailed twice or a leftover jpg has the same name.

The least invasive fix is to add the -y global flag so ffmpeg always overwrites. Deleting the file with File.Delete before launching would also work, but it adds a race and extra error handling. -n is the opposite of what is wanted. I place -y after -t 1, before -f image2; as a global option its position does not matter. A test should run the capture twice on the same video and confirm the second run finishes and leaves a fresh jpg.